PetDefinition.Parse reports whether a PET field should be ignored through a by-reference bool. That signature suggests the method reads the caller's current value, and it forces every caller to set the flag before the call. The CSV loader passes each definition's Ignore fields straight in, so whether a flag ends up right can depend on what the field held beforehand. I want Parse to be the only thing that decides the ignore flag: it should always produce it, and callers should not need to prepare it. Behaviour for "N/A", empty and hex values should stay the same.

Right now the loader splits a CSV row, takes the name from the first cell, and passes the next fourteen cells to PetDefinition.Parse in a fixed order. Each call hands over one of the definition's Ignore fields by ref, from IgnoreEventSensorType through IgnoreEventData5. Parse returns the numeric value. Its doc says a case-insensitive "N/A" or an empty string means the field is ignored, and otherwise the last character is dropped and the rest is read as hex, so "1Fh" gives 31. The flag is meant to be pure output, but ref lets the caller's earlier value flow in.

The trouble is the contract, not one wrong value I can point to. With ref, nothing makes Parse assign ignoreField on every path. If some branch only sets it to true for "N/A" and leaves it alone otherwise, the result depends on how the field started. For a new definition that is probably false by default, but any code that reuses or re-parses a definition could keep a stale true. I still need to read the full body of Parse to see whether every branch assigns the flag today.

I'll change the parameter to out and change every call site to match. That states the intent, and the compiler then makes Parse assign ignoreField on every return path, so I can't leave a branch unset by accident. I'm not turning the flag into a second return value or a result struct. The loader's comment says the Ignore members are fields precisely so they can be passed by reference and written directly, and out keeps that pattern. Each line stays a single assignment. The comment changes only from "ref" to "out", and the part about why these are fields still holds, since properties can't be passed as out either.

Besides the loader, every other caller of Parse has to switch from ref to out, and those probably sit in other files. Any that depended on a preset value would now fail to compile rather than silently keep it, which is what I want. If Parse reads ignoreField before assigning it, that also stops compiling and has to be rewritten. The EventSourceType line still converts the parsed number to its decimal text, and its comment about ToString parsing it back still applies.

A test should pin the ignore flag for "N/A" in any case, for an empty string, and for a hex value like "1Fh", along with the returned number: 31 for that input. The key case is a definition whose Ignore field starts as true and is parsed from a real hex value. It must come out false. A full CSV row should also fill all fourteen values and flags in column order.